Several local variables in the shape and figure code have names that do not match what they hold, which makes the rotation and fragment-matching logic hard to follow and review. In the hexagonal shape, a counter named like a generic number walks around a ring of cell types. Two variables named like sizes actually hold the position of the first Full cell. Similar misnamings appear in the placement, field-loading and coherence-zone code. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so that later fixes to this logic are easier to reason about.

In HexagonalShape's rotation, a local called `number` starts at `Cols*Rows - delta` and indexes into `shapeStates`. It is incremented after each read and reset to 0 once it reaches `shapeStates.Count`. It fills row 0 left to right and then row 1 right to left. So it is really a read position on a ring, and `number` hides that. In the fragment-matching loop, `hexRows` and `hexCols` read like dimensions. In fact they start at -1 and get set to the row and column of the first Full cell. Every later Full cell's offset is then checked against `fragmentRow + row - hexRows` and `fragmentCol + col - hexCols`. A reader who takes them for counts would misread that comparison.

I'm renaming them to `ringIndex`, `firstFullRow` and `firstFullCol`. I could restructure the loops, for example by using modulo indexing instead of the wrap-around check. That would risk changing behaviour, though, and behaviour is not the point here. A pure rename keeps every comparison, bound and reset identical. The guard `firstFullRow == -1 || firstFullCol == -1` stays logically the same, and so does the per-iteration reset to -1 inside the `while (k >= 0)` loop.

The same naming problem shows up in sibling code, so I'm fixing it consistently there. In AbstractShape and Figure, `cellStrStruct` becomes `shapeCell`. In Field, the cell-string counter `k` becomes `cellIndex`, and the underscore-prefixed `_color`/`_direction` locals lose their prefix. Also in Field, `colorZoneQueue` is actually a `Stack<Cell>` used with Push/Pop, so it becomes `colorZoneStack`, and `curCoherenceList` is an index, so it becomes `curCoherenceIndex`. In Figure, `tmp`, `x`, `levelMap` and `stackCount` get descriptive names. I need to check that none of the new names collides with a field or parameter in scope. For instance, `color` and `direction` in Field's figure-loading method must not shadow anything they actually use.

No behaviour should change, so the existing tests are the check. A test pinning rotation should confirm that with delta 1 the top-left cell takes ring entry 5. It should also confirm that fragment matching still accepts a correctly offset fragment and rejects a shifted or wrongly oriented one. Loading a field from XML and computing coherence zones should give the same results as before.